The limit-error popups key off `LinkFailureReason` members named `SoftRestriction`, `HardRestriction` and `ConfigurationRestriction`. These no longer match the failure reasons the backend reports. Map soft-limit, hard-limit and not-allowed failures to the right dialogs so users keep seeing the correct message.

The switch on `reason` in the limit service picks one of three dialogs. For a soft restriction it opens a confirm dialog with `Strings.limitErrorSoft`, which lets the user run `overrideSoftLimitAction` or close the popups. For a hard restriction it shows a warning with `Strings.limitErrorHard`. For a configuration restriction it shows `Strings.limitNotAllowed`. Anything else falls to the default branch. The enum is being renamed so its members mirror the reason codes the server returns: `SOFT_LIMIT_REACHED`, `HARD_LIMIT_REACHED` and `NOT_ALLOWED`. Probably this is so parsing maps directly, without a translation table. I keep the dialog behaviour for each case unchanged and only follow the new names.

Other places that reference the old members, such as the parser or DTO mapping and any tests, still need a look so everything compiles and maps the same way. If the deserialized string no longer matches a member, the reason would likely land in the default branch without any error. A test should check that each server code reaches its intended dialog. In particular, `SOFT_LIMIT_REACHED` must still offer the override action.